In the matrix window, the counter that numbers tier labels is called `shown`. That name says nothing about what it counts. Give it a name that says it holds the tier number. Behaviour must not change: tiers still number from 1 in column order, and gaps in the column values still never appear in the labels.

The loop groups `BlueprintMatrix.Nodes` by `Column`, orders the groups by key, and labels each group "TIER n" from a counter that starts at 1. Post-increment means the first tier reads TIER 1 and each later tier counts up by one. The comment above the loop explains that this is exactly why sparse column values don't leak into the labels. The counter is named `shown`, though, which reads like a visibility flag or a count of displayed items, not the number being printed. I'll rename it to `tierNumber`. I'm keeping the running counter rather than deriving the label from `tier.Key`, because using the key would bring back the gaps the comment warns about.

This is a pure rename. The initial value, the increment, the label format and the CSS classes all stay the same. Nothing outside the method should reference this local. Any existing test checking that non-contiguous columns still produce TIER 1, 2, 3 in order should keep passing unchanged.